Several page layouts in the CALRILIO app build their views with local variables whose names say nothing about what they hold. Examples are row4, end, label, label2, and a login button called btnSync. These names make the layout code hard to read and easy to misedit. They should say what each element is, and nothing the user sees should change.

On this page, row4 is a StackLayout that holds hourslbl and totaltranslbl. It sits in the main vertical stack between shieldImg and status. The name gives only its place in the order, so anyone reading the Children list has to scroll back up to learn that it is the hours and transaction totals strip. I'll call it totals. That keeps the naming in line with its neighbours, such as status, which are already named for their role. Its declaration, the two Children.Add calls and its spot in the Children initializer all have to be renamed together. Its place in that list stays the same, so the order on screen does not move.

The same cleanup goes through the related pages. On the login page, the Login button is misleadingly called btnSync, and it becomes btnLogin. There, label2 and label become syncStateLabel and versionLabel. On the other page, end becomes hoursLabel and SignOff_Button becomes signOffSpacer, since per its comment it is kept empty as a spacer. Bindings such as TotalHours, SyncState and DoLogin keep their string paths. This is a local rename only, so the compiler catches any reference I miss. A quick check that each page renders as before is enough.